The requirement query service file has built up using directives that nothing in it references any more. These include graph extensions, tree-query predicates, the cloner, the NHibernate RIA services namespace, and a set of aliases for tree-query direction, predicate combination, comparer and protocol, plus a ProtocolType alias. They add noise, slow reading, produce IDE warnings and suggest dependencies the code does not have. I want the header trimmed to only what the file actually uses. Behaviour must not change, and the file must still build.

At the moment the header of this requirement query service imports several namespaces and aliases the code no longer uses. These are ExtensionGraph, TreeQueryMetaData.Predicates, Cloner, RiaServicesNHibernate, and the aliases ProtocolType, TreeQueryDirection, TreeQueryPredicateCombination, TreeQueryComparer and TreeQueryProtocol. The likely cause is that the query logic moved onto the SQL-service path, which still uses SqlService, SqlResults and TreeQueryMetaData.Properties, and left these imports behind. The same cleanup is being applied to the other query and view-data service files, so I'm treating this as one sweep across the codebase rather than a one-off.

I'm removing only the directives, not restructuring anything, and I'm not switching to global usings or reordering. Removing a using can change runtime behaviour only if it changes which type or extension method a name binds to. It can only break compilation if a type was still in use. There are a few edge cases to check. First, extension methods such as cloner or graph helpers resolve silently through usings, so a call like Clone() with no visible namespace prefix would fail to compile once its namespace is gone. Second, an alias such as ProtocolType may have been resolving an ambiguity between the Entities type and another ProtocolType. If anything still names ProtocolType bare, removing the alias could change which type binds or cause an ambiguity error. Third, the "part file" region suggests a partial class. Using directives are per file, but I still need to confirm that the other part has its own imports and doesn't rely on this file's.

The main test is a clean build of the component with no new errors and no ambiguity warnings. The existing requirement query tests should pass unchanged, which confirms that overload and extension-method resolution didn't shift.